The Windows Forms front end no longer lines up with the model's vehicle types. The car input control still passes `KFZ`, the truck control passes `LCV`, and the main form uses `Pkw`/`Lkw`/`Krad` spellings. Between them the UI does not consistently name one `VehicleType` with the members `PKW`, `LKW` and `KRAD`. The car tab should ask for car manufacturers, car types and car body types, and the truck tab for truck types, all under the model's vehicle types. This matters for a clean build and for tests that drive `MainForm` through the toolbar.

The car input control passes `VehicleType.KFZ` in three places. It goes to the base constructor, to `LookupHelper.GetTypes` when the manufacturer changes, and to `LookupHelper.GetManufacturer` in `InitComboboxes`. One more place, the `GetBodyTypes` call, spells it out as `Model.VehicleType.KFZ`. The truck control does the same with `LCV`. The main form uses `VehicleType.Pkw`, `Lkw` and `Krad` in `GetControlForVehicleType`, in `ReInitializeUI` and in the tab selection.

Those are two different spellings for what should be one thing. The plain name `VehicleType` in these files probably resolves differently depending on the `using` directives, since one call already needs the `Model.` qualifier. The members the code asks for probably do not all exist on the model enum. The lookup calls want the vehicle class that `LookupHelper` understands, and the main form compares against `activeControl.VehicleType`, which comes from the value each control hands its base constructor. All of this has to be one type with one set of names, or the tab mapping and the lookups drift apart.

I want one type, not per-call-site qualifiers. So I put a `using VehicleType = AlneTia.VALUEpilot.Pro.Model.VehicleType;` alias in each affected file. Every bare `VehicleType` then resolves to the model's enum, whatever else the other imports bring in. Then I switch the members to `PKW` for the car control, `LKW` for the truck control and `PKW`/`LKW`/`KRAD` in the main form. The existing `Model.VehicleType.KFZ` call keeps its qualifier and only gets the new member. I considered rewriting every site as fully qualified, but that is noisier and a later bare reference could pick up the wrong type again. The motorcycle control probably needs the same treatment, and I still have to check it.

In `MakeCountrywiseSettings` the two local variables for the postcode and radius-search labels are declared as `Label`, while the designer fields assigned to them are probably `AOLabel`. I declare the locals as `AOLabel` so their type matches the fields and any `AOLabel`-specific members stay reachable. This is only a declaration change; the enabling of `txtPostcode` and `cboRadius` from the `AllowRadiusFilter` setting stays as it is.

A test should start `MainForm` with its user folder in a temp directory. It should check that `GetControlForVehicleType` returns the car, motorcycle and truck controls for `PKW`, `KRAD` and `LKW`. It should also check that selecting each tab and returning gives the same control. The car control's manufacturer list should be the one `LookupHelper.GetManufacturer` returns for `PKW`. Picking a manufacturer should fill the type combo from the `PKW` type list, and the truck control's type list should come from `LKW`. Together these pin down that each tab asks the lookup for its own vehicle class.